The hub now opens a popup of newly found network printers at startup. The UI test helper that navigates to a route can be blocked when such a popup is still open. Tests should reach their page reliably, as a user would after dismissing open popups.

Show<T> in the test host dispatches Shell.Current.GoToAsync(route) and then waits until CurrentPage has a BindingContext of type T. The main view model calls ShowNewlyFoundDevices at startup. If mDNS finds printers never registered nor shown before, it raises ShowPopup with an AutoSearchDevicePopup. That popup sits on Window.Navigation.ModalStack, so Shell navigation probably lands underneath it, and the WaitFor on CurrentPage may never see the expected view model. Tests become timing-dependent on whatever is on the network.

I close the popups before navigating, on the dispatcher. I walk the ModalStack and take ContentPage hosts whose Content is a CommunityToolkit Popup, then call Close() on each, as a user dismissing them would. I copy to a list first because closing changes the stack. I prefer this to suppressing the popup in tests, because the app path stays the real one. Other modal pages are left alone. A test should check that Show<T> still returns the right view model when a found-devices popup is open.